The helpers that start the server console in tests and switch it to a given page live inside the automation test class. Other test classes, such as the trace-log test on the Information page, have to reach into that class to use them. This ties unrelated tests to the automation tests and makes the setup hard to find or extend. I want console startup and page navigation to be shared test setup that any test class can use on its own terms. Navigation should also say which kind of page the test expects. Test behaviour otherwise stays the same.

Today AutomationTests holds two internal static helpers. OpenConsole creates TestInstall.Dir and copies RoboFTPServer.exe into it from next to the test assembly if it is missing. It then builds a MainForm over a RoboConfigManager for "Robo-FTP_Server 3.4" at admin scope and sets the static MainForm property on RoboServerConsole.Program by reflection. Last, it shows the form. ShowPage finds the "treeViewMainForm" TreeView and selects the node with the given key. They are internal only because the trace-log test calls AutomationTests.OpenConsole and AutomationTests.ShowPage. That is the coupling I want to remove: one test fixture acting as a utility library for another.

I plan to move this into a dedicated ConsoleStart class with Open and a generic Page<T>. The type argument names the page control the test expects, Automation or Information. So beyond selecting the tree node, Page<T> can probably find or check the page of that type. A bad node key or an unready page would then fail clearly, rather than showing up later as a missing control in Dialogs.Find. I could simply make the helpers public and leave them in place, but that keeps the odd dependency. Leaving ShowPage untyped would also give up the chance to tie a node key to the page it should show. Open has to keep the same side effects as OpenConsole: the copy-if-missing of the executable, the Program.MainForm assignment, and showing the form. Some page code may read these.

Every call site has to change. That means the two uses in AutomationTests and the one in the trace-log test, which moves to ConsoleStart.Page<Information> with "NodeInformation". Any other callers need a search. The private Items helper stays in AutomationTests, since only that class uses it. The existing tests are the check here. The automation script test, the security-settings dialog test and the trace-log assertions should all pass unchanged. Given a wrong type for a node, Page<T> should probably fail at once.